Every print routine in the BmFile forms builds the report's QR image by calling Code2Tool.ToBytes with the bare numbers 1 and 0 for the symbology and the error-correction level. Readers have to guess that these mean a QR code at a medium correction level, and a mistyped number would still compile. We want every call site to say plainly which code type and which correction level it uses, while producing the same image as today. This should hold in this file and in the sibling print files that share the pattern.

Each preview routine in this file follows the same steps. It builds ayCode from AyCodeTool.createAyCode("DORLADOR", the current UUID, an empty text). It then loops over _ViewTable.Rows and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM. After that it names the table TABLE0 and opens the report preview window. The same statement appears five times here and many more times across the other BmFile print files. One of those files uses the fully qualified CN.Common.Code2Tool.

The problem is the two positional integers. Nothing at the call site says that 1 picks the QR symbology and 0 picks the medium error-correction level. The mapping lives only inside Code2Tool. I want the calls to use named values, Code2Mode.QRCode and Code2Level.M. A local constant or a comment in each method would also document the meaning, but it would repeat the magic numbers in dozens of places. It also would not stop someone from passing, for example, a level as a mode. Named enum members make the intent readable, and the compiler rejects a mix-up as long as ToBytes accepts those types.

What matters most is that the output does not change. Code2Mode.QRCode and Code2Level.M must resolve to exactly what 1 and 0 meant before. Otherwise the Base64 in ZEWM changes and printed labels could scan differently. I still need to confirm how these types are declared in CN.Common. I also need to check whether ToBytes keeps an integer overload for any caller I don't update. The file that qualifies CN.Common.Code2Tool but writes Code2Mode and Code2Level unqualified probably needs a using directive or a qualified name to compile, so I need to check that too. The rest of each routine stays as it is: the empty text argument, the same value written to every row, and the empty-table case where the loop writes nothing.

A test should call ToBytes with the named values on a fixed ayCode string. It should assert that the bytes match what the old 1 and 0 call produced. That pins down the equivalence. A build of every BmFile form is also needed, to catch any call site missed or missing a namespace import.